The tree view control in Calrito.Controls fails when it runs under Mono. It calls user32.dll directly to read and set scroll positions and to query key state, and that library is not present there. The control should work on Mono, with scrolling and modifier-key handling still behaving as they do on Windows.

Right now the control declares three P/Invoke externs against user32.dll: GetScrollPos and SetScrollPos, both taking an Orientation for the bar, and GetKeyState, which takes a VirtualKeys value and returns Int16. Under Mono there is no user32.dll, so the first call fails at runtime. I want every call site to keep using the same names and signatures, so the rest of the class, such as the scroll handling that updates LastScrollPosition, does not need to change. To get that, I'm replacing each extern with a private static method that has the same signature and forwards to a helper class, TreeViewNativeInput, under stubs/User32. That class does the real work on the platform.

I prefer this over adding platform checks at every call site, because the scroll and key-state calls are probably spread across the class. It also keeps the native boundary in one place. The helper class still has to be written and added to the build. Its return values need a look, especially the sign of GetKeyState's high bit for "key down" and the position that SetScrollPos returns. A test should check that scroll position round-trips through SetScrollPos and GetScrollPos, and that a held modifier key reports as pressed.